When the runner's game is over and the player presses to go on, the level's scene loads again, but nothing rebuilds what the start set up. The next game is missing its scene objects. A reload should begin a fresh game with new lives and points, played like the first.

Right now Open creates the scene object of the named type through Scenes.Create and gives focus to a settings-menu frame. It then steps the player loop until the input script ends, Quit is requested, or MaxSeconds passes. The object is built only once. When game over loads the runner's scene again, the objects the start filled in are gone and nothing builds them anew, so the second game cannot start properly. The runner's Fill also calls LoadScene("InfiniteRunner") directly. I plan to have it create that scene and make it the active one instead, so that later loads of the same scene trigger a fresh build.

Inside Open, I hook SceneManager.sceneLoaded with a handler that calls Scenes.Create(type) again. I add it only for the duration of the player loop and remove it after the loop ends. That way one Open does not leak builders into later calls or into other tests. This is simpler than teaching GameManager to reset itself, and it keeps the same build path as the first game.

The test should capture the console output. After "Loading scene InfiniteRunner" it should check that the runner reports BeforeGameStart, then GameInProgress, with 1 lives and 0 points. The final game-over state should also be checked. The fader assertion no longer holds once the scene is rebuilt.